When the server offers no one-slot ticket, sharing an invite from the tickets carousel claims the wrong ticket. For example, tapping the first invite on the two-slot row ends up with the user owning a ticket that isn't a two-slot one. An invite should always claim the ticket shown on its own row, whatever tickets the server offers.

Right now the adapter's Configure*SlotTicket methods call AddInviteEventHandler with a fixed slot-type marker (0, 1 or 2) as the ticket index. They don't pass the adapter position. OnInviteClicked then reads tickets[item.ticketIndex], so it always picks one of the first three entries. That only works when the offer is exactly one-, two- and three-slot tickets in that order. If the server drops the one-slot ticket, the two-slot row (now position 0) passes marker 1 and claims the three-slot ticket. Passing `position` from each Configure method fixes this, because `position` is the index into `tickets` that the row was built from.

Along with that I'll drop the now-wrong comments about the marker, including the one on InviteView, which should describe a ticket index. For the test, I'll remove the first seeded ticket on the GameStore seed for the test's duration and restore it in a finally block. The test checks that the rows read +120 and +200, shares ticket2invite1 on row 0, and asserts that the single owned ticket has invite_slots equal to 2.